When a diamond purchase is attempted and no payment platform is present, the purchase only logs that it was not paid. The game stays stuck: the diamond items stay disabled and the network wait indicator stays up. The UI should recover the way it does after a real unpaid payment, with nothing granted.

Today Purchase() in ChannelDockingManager only writes a Debug.Log saying the order in CurrentOrderId was not paid because there is no payment platform. Nothing tells the game that the attempt is over. A real platform ending an unpaid payment probably notifies the game's receiver object, which re-enables the diamond items and hides the network wait. Without that notice, the shop screen probably stays locked behind the wait.

I'll have Purchase() look up "Main" with GameObject.Find. If it finds it, it sends "EnableAllDiamondItems" with true, then "HideNetWait", both with SendMessageOptions.DontRequireReceiver. This copies the by-name path a platform uses, so no direct reference to the receiver's type is needed. If Main is missing, the method should just skip the messages. No reward or grant is sent. I still need to check that the receiver on Main really has those two method names and that EnableAllDiamondItems takes a bool. A test should show that after Purchase() the items are enabled, the wait is hidden, and no currency changes.